The device action code carries a lot of clutter: using directives and aliases that nothing references, plus long, fully qualified type names where the short name already works. In the MCCB device action, `Siemens.Automation.PMC.Business.Interface.Device` is spelled out in full in the constructor, in the internal-network check, in the gateway command forwarding, in the gateway connect path and in `ConnectToGatewayBDS`. This makes the code harder to read and adds analyzer noise. I want these files tidied so they read plainly, with no change in behaviour.

Right now the MCCB action writes the gateway device type as `Siemens.Automation.PMC.Business.Interface.Device` every time it names it. That includes the constructor signature, `IsInternalNetwork` fetching the gateway parent's body, the command-forwarding branch that calls `GetBody<...>()` on `gatewayHandle`, the cast of `gatewayHandle.GetBody()` before connecting, and the parameter of the virtual `ConnectToGatewayBDS`. None of it does anything the short name `Device` can't express. Across the other action and error files, the same kind of leftover builds up: aliases like `ResCnt`, `CC`, `ucr`, `CT`, `I18n`, `DC`, `C_COMM`, `TypeId`, `Handle`, `DiagnosticData` and `TraceMessageType`, and `Siemens.Automation.PMC.Base` imports that nothing uses. In two MCBEM action files there is also a `Device = Siemens.Automation.PMC.Business.Device` alias. I plan to remove all of these rather than add more aliases, because the goal is less indirection, not a different kind of it.

The real risk is name binding. The class exposes a `Device` property (`Device.Handle` is used), and the enclosing namespaces may hold more than one type called `Device`. So I have to check that plain `Device` in this file binds to the same interface type as before, and not, say, to `Siemens.Automation.PMC.Business.Device`. If it binds to a different type, `GetBody<Device>()` and the cast could fail at runtime instead of at compile time. The same question applies to the MCBEM files once their `Device` alias is gone. `ConnectToGatewayBDS` is `protected virtual`, so any overrides need to keep matching the signature. They probably do, as long as the type resolves the same way.

No behaviour should change, so the check is mainly that everything compiles cleanly. I'll also compare the symbols the compiler resolves for `Device` in the touched methods. Beyond that, an existing gateway scenario in the tests should confirm that command forwarding and the connect path still fetch and cast the gateway body correctly.